The product-list loops in the point-of-sale screen are hard to follow because the loop variable for each product has a meaningless name. Anyone reading the category-button handler or the product-click handler that fills the cart has to work out what it holds. The same kind of unclear naming appears in the billing and advance/credit order code. I want these locals renamed so each name says what it holds. This is a readability cleanup only. Buttons, cart rows, stock colours and ADVANCE handling must behave exactly as they do now.

There are two loops over `prod_array`, the list deserialized from `prodcts_list`. The first builds a product button for every product whose `pr_cat_id` matches the clicked category button's `Name`. It branches on `flagSwiggy`: a value of 1 lists only products with `social_order` "1", and any other value lists only "0". The second loop runs when a product button is clicked. It matches `pr_id` against the sender's `Name`, then either adds a 36-cell row to `Cartdataview` or handles an item that is already in the cart. It also deals with ADVANCE and zero-rate items. Both loops call the current element `trans_asd`, which suggests a transaction rather than a product, and that misleads a reader in a file that also deals with bills.

The problem is purely naming. The name gives no hint that the object is a `product`, so every access such as `trans_asd.basic_rate` or `trans_asd.product_stock` reads as if it came from some other record. I'll use `prod`. It is short enough for the dense row-filling lines and plainly says what the element is. The same pass covers the other files: `sqlite_kowtDeliveryId` becomes `bill_pr_id`, `ComputerName` and `tblfb` become names about the max `in_no` lookup, and `looo` becomes `rows_inserted`.

The code does invite a larger refactor. The Swiggy and non-Swiggy button-building blocks are nearly identical, and the new-row block in the product-click handler appears twice. I'm deliberately not merging them now. The blocks are not truly identical: the Swiggy branch uses `veg01.png`, `non_veg01.png` and `egg.png` with a `#f6f0ea` background, while the other uses `veg_new.png`, `nonveg_new.png` and `egg_new.png` with `#EAE6E4`. Folding them together would need parameters and careful review. Keeping this a mechanical rename makes it trivially reviewable, and the deduplication can follow separately.

Because `prod` is a local, the rename cannot affect JSON deserialization, which binds to `product`'s properties. It also cannot touch SQL parameters or anything outside the method. The main risk is a name clash. If either method already declares a `prod` in an enclosing scope, C# rejects the loop variable, so I still need to check both methods before settling on the name. The other risk is missing an occurrence. In that case the old name no longer resolves and the build fails, so the compiler does the checking. I'll use a scoped IDE rename rather than a text replace, so nothing outside these loops is touched by accident. Neighbouring names such as `pbtn`, `pbtn2`, `hbtn` and `prodcts_list` stay as they are.

Nothing else has to change for this file. Comments that describe `sender`, `pbtn.Name` and the cell indices stay accurate because they never mention the old name. In the other files the renames are likewise local. The `bill_pr_id` value is still built from an integer parsed from column 0 and concatenated into the UPDATE exactly as before.

For testing, the point is that behaviour is unchanged. A category click should produce the same set of buttons, with the same text, names, images and stock-based colours, under both `flagSwiggy` states. A product click should add a row with the same values in cells 1–4, 7–16, 27–34 and the zero-rate flag in 35. It should also follow the existing-row path, and ADVANCE and zero-rate items should still lock the same panels and tabs. A clean build plus a quick manual pass through these clicks should be enough to confirm the rename is behaviour-neutral.